When a save in the EF save helpers keeps failing, the retry loop gives up after 10 attempts and quietly returns as if nothing happened. Callers usually get 0 and nothing is logged, so exhausted retries look the same as a save that simply changed nothing. Giving up should be recorded through the existing error handling, consistently in every save variant.

Each of the four save methods runs a do loop that bumps AtemptCounter and, once it exceeds 10, breaks out. Leaving that way skips the catch handling completely. The method then returns whatever count the last successful save left behind, normally 0, and writes no log entry. A caller cannot tell a persistent conflict apart from an empty save. I could add logging just before each break, but that would repeat the logging in four places.

I'd rather throw an InvalidOperationException ("Save failed after 10 attempts.") at that spot, so the limit falls through to the outer handler. In the first method that handler logs the error and returns 0, which the comment there should now say. I still need to check that the other three methods wrap their loops in the same catch. Otherwise the exception would reach callers. The limit stays at 10 attempts. A test should force a save that always conflicts and check that the error is logged and 0 comes back. It should also show that a save which succeeds within the limit is unaffected.